In the test boot, pressing Continue on the title and then a campaign's play button does not carry the player into the campaign's first level. The campaign buttons and the menu's button holders are not set up the way the scene's prefabs are. Playing a campaign from the menu should start its first level, and winning that level should show the results screen with that level's name.

The boot helper builds the menu by hand. It sets up the results screen, but it gives each MenuButtonCampaign in _screenCampaign._campaignButtons no _menuButtonHolder, while the scene's button prefab carries one. MenuButtonHolder is also about to fetch its StateTracker through animatorRef.GetBehaviour instead of GetComponent. That means a holder whose animator has no controller, or whose controller has no StateTracker behaviour, probably ends up with a null tracker in Awake or OnEnable. So I give each campaign button its own MenuButtonHolder, with a localized text taken from its buttonTextRef. Then I build one RuntimeAnimatorController whose behaviours hold a StateTracker and assign it to every holder in the menu that has an animatorRef and no controller yet, inactive ones included.

Two edge cases matter here. I only fill controllers that are null, so I leave any existing controller alone. I also skip holders with no animatorRef. GameController.StartLevel is also changing to route through Game.Instance.PlayLevel. The test should press Start, wait some frames, call DoPlayCampaign on the first campaign button, and win Level1. It should then assert the Results state and "Level 1" as the level name.